The resize band around the 2D image overlay is set by a bare literal 5 in many places. It appears in the mouse-down code that picks the drag mode and again in the mouse-move code that picks the cursor. Anyone who wants a wider or narrower grab zone has to find and edit every copy, and if one is missed, the cursor shape stops matching what a click actually does. The band width should be defined once and used by both paths. Hit-testing and cursor feedback should then always agree, and the behaviour today should stay exactly the same.

Right now two places in this class decide whether the mouse is near an edge of m_d2Image. On mouse down, the code works out leftDelta, topDelta, rightDelta and bottomDelta, then sets m_dragMode. It checks left first, then right, then top, then bottom, and inside the left and right cases it checks top before bottom, so corners take priority. On mouse move, the same deltas choose Cursor.Current: SizeNWSE, SizeNESW, SizeWE, SizeNS or SizeAll. Each comparison is written as "delta <= 5", and the move-inside case uses the inverse, "topDelta > 5 && bottomDelta > 5". In total the number 5 appears sixteen times in these two blocks.

Nothing is broken today, but the two blocks only agree because every literal happens to match. If someone changes the drag branches and not the cursor branches, or the other way round, the user sees a resize cursor that starts a move, or a move cursor that starts a resize. The comment above the drag logic also says the band is 5 pixels wide. That prose is one more copy of the same fact.

I'll use a named value, D2ViewerConstants.ResizeWidth, and replace each literal with it. The name suggests the project already has a constants holder for the 2D viewer, so this fits there, but I still need to confirm it exists and defines ResizeWidth as 5. If it doesn't, I'll have to add it in the same change. I could use a private const in this class instead, but a shared constants type means any other code that draws or tests the resize band can use the same value. Pulling the four-way edge test into a helper that returns an edge enum would remove more duplication. It would also change the shape of both blocks, and this task is only about the magic number, so I'll keep the if/else structure exactly as it is.

The comparisons stay as they are: "<=" for inside the band, and ">" for the SizeAll test. The value also stays 5, so every boundary case behaves as before. In the comment's example with Left=100, a click at X=104 still gives SizeLeft, and X=105 is still inside the band because 5 <= 5. The ordering also stays, so on an image narrower than twice the band, left still wins over right, and top still wins over bottom on a short one. I'll leave the comment's wording alone for now. It is still accurate, though it could later point to the constant instead.

For tests, I'd pin the boundary on both paths. A point exactly ResizeWidth inside an edge should give the resize mode and cursor, and one pixel further in should not. A corner point should give the diagonal mode, with the matching NWSE or NESW cursor. The main check is that the drag mode chosen on mouse down matches the cursor shown on mouse move for the same point, across a grid of positions near each edge.